Several of the Happy motion classes use local variable names that hide their meaning. In HpyMotionD, the result of PackIntoRect is held in a variable named `_`, and the per-language value 120 or 108 is called `width`. HpyMotionF uses `val`, and HpyMotionFLine uses `num` and `num2` as its counters. Anyone changing the layout or the stagger timing has to work out what each variable holds before touching it. I want these locals renamed so each name says what it holds. Behaviour must not change at all: same layout, same timings, same output.

In HpyMotionD, a jagged int array called `_` receives the return value of Layout.PackIntoRect(mesh, 2, HorizontalAlign.Center, width). The code then checks that value for null and passes it to Layout.JustifyAndResize. The float called `width` is 120 for Japanese lyrics and 108 for all other languages. It is passed to both layout calls as their last argument. The name `_` also looks like a C# discard, which makes a reader wonder whether the value is ignored, yet it is clearly used. So I'll call the array `groupInfo`. I'll call the float `lineHeight`, because it reads as the line height handed to the packer and not as a horizontal extent. I should still check the parameter names in Layout to make sure that reading is right.

In HpyMotionF, `val` is a single HpyMotionFLine that gets started and added to `_lines`, so `line` fits. In HpyMotionFLine, `num` counts words and sets the stagger through `delay + num * time.delay`. `num2` counts characters within a word and is passed as the first argument of HpyMotionFCharacter. I'll name them `wordId` and `charaId`, which also matches the `_charaId` naming the I motion already uses. Other Happy motion files are getting the same kind of cleanup at the same time, so the names should stay consistent across them.

I'm not going to restructure anything, for example by inlining the language choice into a ternary or changing how groupInfo is declared. The aim is only to make the code readable, and keeping the control flow identical makes review easy. Every variable is local, so nothing outside these methods refers to them. The only risks are missing one occurrence or shadowing an existing member. I need to check that no `line`, `lineHeight` or `groupInfo` field or local is already in scope in these methods.

A test needs to show there is no behaviour change. For D, the packed rect and the JustifyAndResize scale should match for both the "ja" and non-"ja" branches, including the null return path where `r` keeps the unpacked mesh size. For the F line, the start delay of each character should still equal delay plus its word index times time.delay. Each character id should still reset to zero at the start of every word.